When no login type has been saved yet, the settings screen treats the player as if they had logged in with a TEST account. A missing value should mean "no login type", so that nothing on the screen acts as if a test login happened. The code tab should still stay hidden in that case.

Today the settings controller reads "LoginType" from PlayerPrefs and falls back to LoginType.TEST when the key is missing. The loop over _listTabItem then shows the code tab only for GUEST or GAMECENTER logins. Tab visibility comes out right, but a fresh install looks the same as a real TEST login. Any logic that reads loginType and treats TEST specially would be misled. I want the fallback to be 0, meaning no login type. I could add a PlayerPrefs.HasKey branch instead, but a neutral default keeps the single read and the existing loop as they are.

The edge case is the value 0 itself. I need to check the proto enum to confirm that 0 is not GUEST or GAMECENTER. If it were, the code tab would start showing for users who never logged in. I should also check where "LoginType" gets written, probably in the login flow, to make sure real logins still store it.

A test should pin down three cases. With no stored key, the code tab is hidden. With TEST stored, it is still hidden. With GUEST or GAMECENTER stored, it is shown.